Tests can leak network state into each other. NetManager's request queues and flags are static, so queued or in-flight requests, unhandled replies, or a pending failure prompt from one test can reach the next test's menu. Every test, not only the server-backed ones, should finish its own network traffic before the engine resets.

Right now only ServerTest drains the network before teardown. Its Dispose waits until NetManager.httpNum is zero and sureNeting is false, then calls base.Dispose. Two things are missing. First, the wait ignores sureShowPrompt, so a failure prompt that is still pending survives into the next test. Second, tests that derive from GameTest but not ServerTest never wait at all, although NetManager's statics are shared by every test, because the engine and singletons are static. I'll move WaitFor, together with its Stopwatch and Thread.Sleep stepping, up into GameTest. GameTest.Dispose will then wait for the queues, the in-flight flag and the prompt flag before EngineHost.Reset, giving the test's own scene a chance to handle them.

ServerTest keeps WaitFor through inheritance, so its helpers still compile. Its Dispose only calls base.Dispose and then disposes the server. That means the wait now runs while the server is still up, which is what lets replies arrive. The 5-second cap stays, and I ignore the result so a stuck test still cleans up. A test should check that a test leaving a failure prompt behind does not affect the next test's menu.